Physics objects in the editor/game are meant to ignore a rocket ship while that ship has its warp special weapon active. Today they do not reliably do so. In both places where a physics object scans nearby ships, the check for "is this ship's special weapon active" is asked about the wrong thing, so ships mid-warp can still be acted on, and some other ships may be skipped wrongly. Please make both checks test for warp specifically. While in there, tidy the surrounding code's confusing local names and redundant casts without changing behaviour.

The class has two loops that walk candidate rocket ships, one around the block that carries the "400 * 400" distance comment and one that builds a 2D relative position, relPos_2. Each loop fetches the scriptRocketShip component and skips the ship when NNUKE_IsSpecialWeaponActivated returns a non-negative value. The argument passed in both places is TYPE_FIREBALL_EMITTER, which by its name is one of this class's own physics-object type constants, not a weapon identifier. The method on the ship plainly expects a weapon id, so the question being asked is whatever weapon happens to share that constant's value. That explains ships in warp not being ignored as intended.

The intended meaning is that a warping ship should be invisible to these interactions, so the fix is to pass the gun constant the game controller defines, scriptGameController.GUN_WARP, in both loops. I considered adding a local constant or an alias in this class, but that would repeat the mistake of keeping a weapon id beside the object-type constants. Referencing the controller's constant ties the check to the single definition the ship code probably also uses. I should still look at NNUKE_IsSpecialWeaponActivated to confirm it takes a gun id of that kind and that "≥ 0" means active, since I'm keeping that comparison as it is.

Both call sites need the same change; fixing only one would leave the two interaction paths disagreeing about warp. I'll also search the rest of the project for other callers passing a TYPE_ constant to that method, although nothing else in this file needs it.

The remaining edits are readability only. In the sub-piece collision setup, sp and sp2 become subPiece and otherSubPiece; the logic that skips missing or disabled colliders, ignores collisions between the parent collider and each sub-piece, and between each pair j > i stays identical. In the scale/health routine a local float is named m_mass, which reads like a field under this class's m_ prefix convention and could be mistaken for, or later collide with, a real member; renaming it to mass keeps the computation BASE_MASS[m_type] * tempScale * 0.1f and the "> 0.0f" guard before assigning Rigidbody.mass unchanged. Two places cast the result of GetComponent<scriptLand>() to scriptLand, which the generic call already returns, so the cast goes.

Edge cases: the loops still dereference rs without a null check after GetComponent<scriptRocketShip>(); I'm not changing that, and presumably the earlier filtering in the loop guarantees a ship, but it deserves a glance. If GUN_WARP is not public or static on scriptGameController the build will tell me immediately. The water check for Land stays the same apart from the cast.

For testing, the thing to pin down is behaviour around a ship near a physics object: with warp active the object must not affect or react to that ship in either loop, and with warp inactive (or another special weapon active) it must behave as before. A ship with some unrelated weapon that shares the old constant's value should no longer be skipped. The renames should be covered by confirming that sub-piece collision ignoring and mass assignment still produce the same results as before.